The material-to-shader selection in SceneBuilder2 no longer fits the scene schema. The schema now marks alpha blending and alpha testing as per-material flags and keeps water as a material type, with renamed enum values. Scenes need to get the right transparent, alpha-tested, water, specular or bumped shader again, and the code has to build against the updated definitions.

Today the ShaderType chain reads transparency and alpha test from mat_def.materialType, using MTYPE_TRANSPARENCY and MTYPE_ALPHATEST. After that it checks MTYPE_WATER, then the DOUBLE_SIDED and TWO_SIDED bits in mat_def.flags, and then falls back to Specular or BumpedSpecular depending on normalMap_index. In the updated scene definitions, blending is carried in the MaterialFlags bits AlphaBlend and AlphaTest, and water stays a type whose enum value is now WATER. So I test those flag bits with a non-zero check, keep the WATER type check, and drop the double-sided and two-sided branches, since this selection no longer uses them. Alpha-blended materials map to ShaderType.TransparecySpecular; that spelling is the existing enum name, unclear as it is. The order decides conflicts. AlphaBlend wins over AlphaTest, and either flag wins over WATER. I keep the normal-map fallback unchanged.

Other code in the same class also compares against the renamed enums. The water detection and UnUse loops need MaterialType.WATER. The lighting keyword check needs LightingType.NONE and LIGHT_MAP. I still need to check whether anything else references the old names or the dropped sided flags. A test should check each flag combination, including both blend bits set, a water material carrying a blend flag, and the normal-map fallback.